The Cable row accessors for earth-fault, phase-fault, disconnection-time, identifier and material-volume data still look up their columns through Get-prefixed methods on the cable table. The table has moved to one naming style for its column accessors, and other row files already follow it, so this file is now out of step and probably no longer builds. Bring these accessors in line with the table's current column accessors. Every getter and setter must keep reading and writing the same column, and must raise the same exceptions with the same messages as before.

Each accessor here is a pair of methods on the Cable row. The getter casts this[column] to string and turns an InvalidCastException into a StrongTypingException whose message names the column and the 'Cable' table. The setter assigns the value to that same column. Today every column lookup goes through a Get-prefixed method on cableTable: GetZsOhmsColumn(), GetMaxZsForDeviceOhmsColumn(), GetEarthFaultCurrentKaColumn(), GetIdColumn(), GetMaterialVolumeColumn() and the rest.

The cable table no longer uses that style. In the related row code, places that once read column properties, such as VoltDropL1PhaseColumn, now call methods with the same name plus parentheses. Secondary volt-drop accessors that called GetVoltDropFromSourceL1Phase1Column() now call VoltDropFromSourceL1Phase1Column(). So the table's accessors are probably methods named after the column with a Column suffix and no Get prefix, and the old Get-prefixed names probably don't exist anymore. This file is the next one still using them.

The fix is a one-to-one rename at every call site: drop the Get prefix and keep the parentheses. I could add Get-prefixed forwarding methods on the table so this file stays as it is. That would leave two names for each column on a type that other row files have already moved off, and the next reader would have to wonder which one is canonical. A direct rename keeps one convention across all the row partials and touches nothing else. The attributes, the try/catch shape, the casts and the exception messages all stay exactly as they are.

The part to watch is pairing. Each new name must be the exact counterpart of the old one, so every getter and setter still reaches its original column. The fault-level accessors have near-twin names, SourceEndPhaseFaultMaxKa versus Min and LoadEndPhaseFaultMaxKa versus Min, and a slip there would still compile. The same goes for the two disconnection accessors, MaxDisconnectionTimeS and DisconnectTimeFromCurveS, and the plain DisconnectTime. The Label setter is unclear: it writes into the external-impedance Ze column, not a label column. I'm keeping whatever column each call site already targets, so this rename doesn't change what Label writes to. Whether that mapping is right needs a separate look. The comments about DBNull handling and caller responsibility stay untouched.

Other partials of the Cable row may still contain Get-prefixed column calls. Once this file is done, I'll search the project for any remaining cableTable.Get...Column( references and fix them the same way. I'll also check that each renamed method really exists on the table with a matching name and casing. Z1Column, CableK2S2Column and DeviceI2tColumn are easy to get wrong.

A test should build a row, set each of these string accessors to a distinct value, and read them back. That pins down that every getter and setter pair shares one column and that no two accessors have collapsed onto the same column. It should also write through the setter and read the cell by its column title, using names like 'Source End Phase Fault Max (kA)' taken from the messages. A second check should leave a cell as DBNull and assert that the getter throws StrongTypingException with the unchanged message, so the rename can't quietly change error behaviour.